The literal 28 serves as the "no id / unknown" sentinel across the AMS app: persons, codes, images, files, folders, creators and user context. Because it is repeated as a bare number, its meaning is unclear and the copies could drift apart. It should be expressed once, under one shared named meaning.

In this file, 28 appears in two checks. In the field-value path, when fieldValueId is negative, codeIndex == 28 leads to the required-field handling. Later, personId == 28 makes validation add "No person selected" and return. Other files use the same number as a default Id, a fallback preference value, a "no image" marker, a root ParentFolderId and an always-allowed Creator. So 28 is one shared sentinel scattered as a literal. I'll compare against FP.UnknownId from DalneTor.Core and add that using. I'm not adding a local constant per file, because that would just create more copies of the same number.

Behaviour must stay identical. That only holds if FP.UnknownId equals 28, which I still need to confirm. The other call sites change the same way, though their comments still say "28". A test should check that a personId of the sentinel still gives "No person selected", and that the codeIndex branch still goes to the required-field check.